The charting code writes `new PointFloat(...)` and `new SizeFloat(...)` in unqualified form in many places, even where the declared type is `ElvaRo.RenderingDefinitions.PointFloat`. Once another `PointFloat` or `SizeFloat` can be found through the usings or the enclosing namespaces, these names become ambiguous, or they quietly bind to the wrong type. The constructions that feed rendering-definition geometry should name their type without any doubt, so the library keeps building cleanly and the drawing behaviour does not change.

In the polar axis drawing path, the locals `origin`, `location` and `size` are declared with the fully qualified `ElvaRo.RenderingDefinitions.PointFloat` and `SizeFloat` types. They are initialised with bare `new PointFloat(...)` and `new SizeFloat(...)` expressions, though. Those bare names resolve through the usings and the enclosing `ElvaRo.WinForms.Charting` namespace, so a second type with the same short name elsewhere can break the build or cause a silent mismatch. Other files in this namespace are getting the same treatment, which suggests the ambiguity is real and not hypothetical. I'm qualifying the constructor calls for the needle origin, location and size, and the reassignment of `origin` for the angle-range scale nib.

I could add a using alias at the top of the file, but that hides intent. Explicit qualification matches how the declarations are already written and how the other files are being changed. In the nib block, the `location` and `size` reassignments from `navai` still use the short names. This pass doesn't touch them, and they probably need the same look if the ambiguity bites there too. The values themselves don't change: the same 0.5f origin and the same rectangle coordinates. A build of the charting project is the real check. A rendering test could confirm that the needle and nib positions still match `m_rectAxisLine` and `navai`.